Listing tables and views for a MySQL database returns nothing when the schema name contains uppercase letters. This happens on servers that keep names case-sensitive. The schema name should match regardless of case, the same way the procedure-name lookup already does.

Separately, the lookup of a user's host does not reliably return the best-ranked host. The preference is '%', then 'localhost', then anything else. Right now the server may return any of the user's hosts, and servers with strict GROUP BY rules may reject the query. The host that comes back must be the one whose rank is reported next to it.

The three information_schema queries, GetTableNamesIS, GetViewNamesIS and GetTablesViewsIS, filter with t.table_schema = LOWER('{0}'). Only the argument is lowered, and the column is compared as stored. If the server keeps a schema as "Sales", the lowered argument "sales" does not match, and the caller gets an empty list even though the schema has tables. GetProcedureNames already uses LOWER(db) = LOWER('{0}'), so that query has no such problem. The table and view lists should behave the same way.

One alternative is to drop LOWER from the argument and compare exactly. That would make callers responsible for passing the right case, which breaks anyone who relies on the current case-folding. I prefer to lower both sides, matching the procedure query. The cost is that wrapping the column in a function may stop the server from narrowing by schema efficiently. For information_schema lookups that is acceptable.

An edge case: if two schemas differ only by case, both now match and their tables are merged into one list. That is the same trade-off GetProcedureNames already makes. The table/view split, the create_options fallback and the ordering by table_name all stay as they are. Only the WHERE condition on the schema changes.

GetHostForUser has a different problem. It selects host next to MIN(host_type) and groups by user, so host is not aggregated. MySQL is free to return any row's host for the group, and the ORDER BY in the derived table does not control which one. Under ONLY_FULL_GROUP_BY the query is rejected outright. The rank comes back correct while the host paired with it may not be. I want the host chosen by the same minimum. host_type is always a single digit (1, 2 or 3), so CONCAT(host_type, host) produces strings that sort by rank first and then by host name. Taking MIN of that and applying SUBSTRING from position 2 drops the rank digit and leaves the winning host. I alias the result as host so callers that read the column by name keep working, and the MIN(host_type) column stays in second place. The inner ORDER BY becomes redundant but does no harm.

Within one rank, the result is now the lexicographically smallest host rather than an arbitrary one. That only matters when a user has several hosts that fall into rank 3, and it is at least deterministic. The trick depends on host_type staying one character wide. If the CASE ever gained a tenth rank, SUBSTRING(..., 2) would break, so that assumption is worth a comment. Grouping by user combined with a case-insensitive match on user means differently-cased user names still yield separate rows, as before. Callers that expect one row probably deserve a look, but this change does not alter that behaviour.

Tests should cover these cases:
- A schema created with mixed case returns its tables and views through all three queries when the name is passed in any case.
- A user with both '%' and 'localhost' entries yields '%' with rank 1.
- A user with only 'localhost' and some other host yields 'localhost' with rank 2.
- A user with only other hosts yields one of them with rank 3, and the query succeeds with ONLY_FULL_GROUP_BY enabled.